The stage test waits a fixed "wait 4" to get past stage 1-3's opening tutorial balloon and then drags a swap. This is timing-dependent. The swap can land before 1-3's tutorial accepts moves, and the test turns flaky or fails. The test should wait until the tutorial is actually ready for input.

Right now the test starts stage n, issues a fixed "wait 4", forces mTurn to 1 through reflection, finds the lowest swap from MissionTests.Grid(), and drags it. The wait is meant to cover 1-3's opening tutorial balloon. A fixed delay only guesses at how long the balloons take. In 1-3, moves are held back until the opening balloons are over and the tutorial is waiting for the red skill. So if the balloons run longer, or there are more of them, the drag is dropped and the assertions that follow fail for reasons unrelated to what is being tested.

I'd rather wait on the actual state: run.WaitFor until NewTutorialManager.Self.IsWaitSkill is true. I wrap that in Assert.True so that a timeout gives a clear failure instead of a silent mis-drag. It is gated on n == 3 because the other stages have no such tutorial and would never reach that flag. Those stages also lose the blanket four-second wait, which they probably never needed. It still needs a look whether IsWaitSkill stays true long enough for the drag to register.